Importing a language CSV goes wrong in two ways. Accented or non-Latin translations come out garbled because the file is not read as UTF-8. A file with no "language name" column, or with only a header row, fails with an error instead of being rejected as an unnamed language. Both should work: UTF-8 text should import correctly, and such files should be turned away cleanly.

ConvertCsvToLanguage wraps the stream in a StreamReader using Encoding.Default, so the result depends on the machine's code page. Any UTF-8 text, probably including what ExportLanguageToCsv writes (worth confirming), turns into mojibake on import. Reading with Encoding.UTF8 makes the decoding fixed and matches how translation files are usually stored. Separately, the language name is read through reader["language name"] with no checks. When the header lacks that column, or when there is no data row to read, the CsvReader indexer probably throws, and that happens before the existing null-return path for an unnamed language can run.

I'll only read the field when the earlier read succeeded and the headers array contains "language name". Otherwise languageName is null and the existing String.IsNullOrEmpty check returns null. This reuses the method's established way of reporting a fatal error instead of adding a new one. Tests should assert null for a CSV that has value and guid but no language-name column, and for a CSV that has only a header line.